A format like "m/d/yyyy;;" is not recognised as holding a date. HasDateOrTime returns false for it, and the related date-only and time-only checks probably go wrong the same way. So searching for a DateTime skips cells that use such a format. Formats whose zero section is empty should still count as date formats when their positive section holds a date.

Three helpers all find out what a format holds by formatting the value 0 with FormatValue, throwing the text away and reading the HasDate and HasTime flags. These are HasDateOrTime, the date-only check and the time-only check. A zero, though, picks the third section of a multi-section format. In "m/d/yyyy;;" that section is empty, so neither flag is set and the format looks like plain text or a number. A real date is positive, and a positive value uses the first section, where the date parts are. Formatting 1 instead of 0 makes the probe read that section.

I could try to parse out every section, but the whole point of these helpers is to let FormatValue do the parsing. Changing the probe value is the smallest fix that matches how dates are stored. A format that has a date only in its zero or negative section would be missed now. That seems to matter much less than today's miss.

I'll fix all three helpers the same way and reword the comment. A test should assert that HasDateOrTime("m/d/yyyy;;") is true.